After a regular yamen attack, a cross-server attack on the same battle panel shows the wrong result. Its result screen gives the previous yamen opponent's name and a streak built on the yamen battle's count, not the cross-server opponent and that battle's own streak. Each attack's result should reflect only its own battle, whatever mode came before.

In YamenBattleVC the attack keeps a pre-battle copy of the battle object so that streak, name and HP can be read after the response may have replaced the record. A yamen attack sets battleBak from RecordManager.rec.yamenMap.battle. A cross-server attack sets gvgbattleBak from RecordManager.rec.gvgMap.battle. HandleBattleResult picks its source by checking battleBak first. That works only while battleBak is null during cross-server attacks. Nothing clears it, so after one yamen attack on the same panel it stays set. A later cross-server attack then takes the streak and name from the old yamen battle. The comment about battleBak being set only by yamen attacks no longer holds once both modes share a panel.

Adding a mode check in HandleBattleResult is one option, but the null-check dispatch is already in place. The smallest fix is for each branch to set its own backup and null the other, so exactly one is non-null per attack. The comment needs updating to match. The test should run a yamen attack (enemy "Wang"), switch yamen.kf to YamenKF.KF, and attack again. The gvg battle has enemy "Zhou" and successive 0, so it must report "Zhou" with streak 1. The test restores kf afterwards.